The handler provider interface is tied to `WebRequestHandler`, which only exists on the full .NET Framework, and it accepts any `HttpMessageHandler`. Callers also have no way to get a configured handler instance back by key. The provider should work with `HttpClientHandler` throughout and let callers fetch a handler instance by key.

Right now the interface in Zensatec.Provider exposes `DefaultHandler` as a `Func<WebRequestHandler>`. That type belongs to the desktop-only System.Net.Http extensions, so it keeps the provider from targeting platforms that lack it. `RegisterHandler` and `TryRegisterHandler` take a plain `HttpMessageHandler` or a factory for one. That is looser than what the default produces, so what gets stored is not uniformly a client handler. Consumers can register handlers but cannot retrieve one.

I'm narrowing everything to `HttpClientHandler`, which is portable and still exposes the usual proxy, cookie and certificate settings. I'm choosing it over the broader `HttpMessageHandler` so the default and the registered handlers share one concrete type. I'm also adding `GetHandlerInstance(string key = "")`. Its empty default key probably means "use the default handler", and the implementation needs to honour that. The implementing provider class and any callers that pass delegating handlers or `WebRequestHandler` settings still need updating. Tests should pin down that registering a handler and then retrieving it by key works, and that the empty-key lookup works.